Several tests check that decimal values go out on the wire with a point while the thread runs in a comma culture such as de-DE. Each of them repeats the same save, switch, try and restore of the current culture by hand. I want that boilerplate gone. Each test should keep checking the same thing and should still put the original culture back afterwards.

Today AlarmLimitIsSentWithAPointInAnyCulture saves CultureInfo.CurrentCulture and sets it to a new de-DE culture. It runs the Slot3 stand exchange inside a try and restores the saved culture in a finally. The same block appears almost word for word in tests for analog output, linear maps, alarm limits, DL30x offsets and PWM duty. Some of those files also carry a using System.Globalization only for this. I'm adding a static helper on Stand that takes a culture name and an Action. It should do the switch and restore the culture in a finally, so a failing assertion inside still puts the thread back.

A lambda fits here. The ref s.p and ref locals like ai and hum are fields of captured variables or captured locals, so they can be passed by ref inside the lambda. In this file the whole using block moves into the lambda, so the stand is disposed while de-DE is still active. The test should still assert on both the return code 0 and the exact "$01S3C1ALU-10.000" string.